Requests to the Siteminder/Reservit endpoint go out with a WS-Security header that has only MustUnderstand set. The configured Reservit login and password are never sent. The service should receive the credentials in the security header as a proper UsernameToken, so the communicator can authenticate, and a ping should show the stub seeing the user.

Right now, when `_service` is first created, the code builds a UsernameToken element with Username and Password children. It fills them with `Reservit_Login` and `Reservit_Password` from `CalreZoConfig.Instance.EbXML`, but the elements are created with no namespace. The `SecurityHeaderType` that gets sent only has `MustUnderstand = true`, so the token is never attached and the header goes out without any credentials. I'll give `SecurityHeaderType` an `[XmlAnyElement]` array named `Any` so arbitrary child elements serialize inside the Security element. Then I'll assign the already-prepared `any` array to `secEle.Any`. That reuses the existing XmlDocument approach instead of writing typed UsernameToken classes.

For the service to recognise the elements, they must live in the security header's namespace, so each one is created with `Ns.Wsse`, the namespace the header's `XmlRoot` already uses. The test should go past the existing "Hello Zalvaren" ping check and assert that the stub recorded the user ("User: user"), which proves the credentials actually reach the other side. The stub probably needs updating to parse and report the token, and that still needs a look.